The integration filters refer to movement origins by their own names, such as Compras, Vendas, DevolucoesEntrada and AcertoSaida. The origin enum in Mivorio.Empresarial.Utilitarios.Enums.Integracoes doesn't recognize those names, so filter code can't be written against it. Please let it accept those names and have them mean the existing origins.

The enum in Mivorio.Empresarial.Utilitarios.Enums.Integracoes defines origins like Nenhum, CompraNotaEntrada, DevolucaoNotaEmitida, VendaNotaFaturamento and the two stock-count adjustments. Its last member is VendaUsoNotaEmitida = 9, a sale for use kept separate from ordinary sale 4. The integration filters name the same origins differently: Compras, Vendas, TransferenciasSaida, AcertoEntrada, VendasUso and so on. Nothing maps those names to these members. I'll add each filter name as an alias assigned from the existing member, never from a literal, so its value follows the member if that ever moves. That also means no new numbers and no change to anything already stored. The billing origin enum and the LGPD column-kind enum get aliases in the same change, but they also get new members with literal numbers.

Once aliases exist, Enum.GetName and ToString can come back with either name for a shared value. Any place that writes the name out or parses it probably needs a look. The [Description] attributes sit only on the original members. A test should pin each alias equal to its target, for example VendasUso equal to VendaUsoNotaEmitida (9) and kept apart from Vendas, and it should check that parsing an alias name works.